The kitchen and bar tickets printed after a fiscal receipt show a per-department daily number ("CUCINA # n", "BAR # n"), and it does not count correctly: the first order of the day sent to a department should read "# 1", and it does not. The fiscal test only checks that some number is there, so the fault goes unnoticed. Staff use this number to track orders, so each department's numbering must start at 1 every day and go up by one per order. The test should check the exact number.

The per-department number comes from a query in mdlMain. It counts the distinct Tavoli_Ordini rows dated today that have an article in that reparto and whose id_sys is at most the current order's id. Because of that "at most", the order being printed counts itself. The caller probably adds one to the count, so the first order of the day comes out as 2 instead of 1. I want the query to count only earlier orders, which means a strict "less than" on id_sys. I'll check the caller to confirm that it really adds one.

The fiscal test loosely matches "# \d+", which is why the off-by-one passes. Each run creates its own CUCINA and BAR departments, named with a per-run suffix, so no other order can be in them. That means the test can require exactly "# 1" on both the kitchen and the bar ticket.

The test's seeded Tavoli_Ordini row has no Data. The query filters on today's date written as dd/MM/yyyy. The seed should look like a real order of today, so I'll insert Data in that same format. Its Data then matches what the query filters on, and the numbering follows the day's orders as it would in use.

The edge cases are an order of the day when an earlier order used the same department, which should give 2, and orders from a previous day, which must not be counted. The test only covers the first-order case, and only with this database seeding.